The CHAdeMO form code no longer compiles cleanly. Several files import CAN and helper namespaces that do not resolve. In particular, FS.NetDCU.CanPort is imported as if it were a namespace, but the code calls its members unqualified. On top of that, the abs helper used in the current settle-window check and the SoC/time limit sliders and progress bars carry a GALMEVIK prefix that needs to become one consistent JLP naming. The project should build again with the same behaviour: the Ireq/Io comparison, the limit selection buttons and the panel visibility must work exactly as they do now.

Right now this file says `using FS.NetDCU.CanPort;`, but the code uses CanPort's members directly, with no qualifier. If CanPort is a type, which seems likely, a namespace using directive is an error and those unqualified references fail too. `using static FS.NetDCU.CanPort;` brings the static members into scope and leaves every call site as it is. The other choice is to write `CanPort.` in front of each use, which touches far more lines for the same result. The other form files that import it the same way need the identical fix.

The naming is the second issue. The current-mismatch check calls GALMEVIKAbs three times: twice to decide whether a settle window opens, and once to check after the window whether the gap is still too large. The limit selection handlers toggle prgBarGALMEVIK_SocLimit, sliderGALMEVIK_SocLimit, prgBarGALMEVIK_TimeLimit and sliderGALMEVIK_TimeLimit. I'm moving all of these to the JLP prefix. In this file that is a plain rename of the helper call and the four control references. The logic stays as it is: Ireq changing while CompareIs is false, Ireq drifting more than 12 from IreqAnterior, or Ireq and Io differing by more than 12 still opens the window. The follow-up check still runs only once ticstime2 > timeoutIs + 4.

A rename like this breaks if any reference is missed, so the other places have to move with it. The designer code adds these controls to tP_Selecc, sets their location and size, and wires the MouseMove handler. There the field names, the Name strings, the handler name sliderJLP_TimeLimit_MouseMove and the resource lookup key "sliderJLP_TimeLimit.Image" all change. That key must match an entry in the form's resource file, or GetObject returns null and the slider loses its image without any error. So the resx entry needs renaming too, and the SoC slider's image key probably needs the same check. The helper's definition, wherever it lives, has to be renamed to JLPAbs. The reset code that repositions the sliders and fills the progress bars to Maximum also uses the new names.

While cleaning up, I'm dropping usings that point nowhere useful: the bare CanPort imports, Quararel.Can, wceautoupdate, OpenNETCF.Net.Ras, FSChademoLib, WCE_CHAdeMO.Properties and ColorButton. PPCC.ColorButton stays where it is still imported. The CCS receive handling reads message ids and byte offsets by name, so those ids (H001 through H00A and H045) and the field position enums have to be defined inside the project. Otherwise the build just moves the failure somewhere else. I still need to check that nothing else relied on the removed imports.

On edge cases: the threshold is strictly greater than 12. With Ireq 100 and Io 85 the gap is 15, so the window opens and IreqAnterior becomes 100. A gap of exactly 12 does not open it. JLPAbs has to return the same non-negative difference whichever argument comes first, because the two call sites pass Ireq and Io in opposite order. The visibility handlers must stay mutually exclusive. The SoC button shows the SoC panel, label, bar and slider and hides the time ones, the time button does the reverse, and the third handler hides both after setting T_Deseado to Limite.TimeMax.

For tests, first the solution must compile with the static import. Beyond that I'd fix the settle-window decision with a few cases: gap 15 opens the window, gap 12 doesn't, a changed Ireq with CompareIs false opens it, and the check more than 4 ticks after timeoutIs clears CompareIs and IreqAnterior when the gap is still above 12. A UI-level check should confirm that each limit button leaves exactly the expected controls visible and that the time slider still loads its image.